The fenmeLia test classes name their tests and describe their classes by job numbers such as "L7_", "L15_" and "Jobs L7-L10 and L13-L15". Those numbers point to an outside list that readers of the tests do not have. They mean nothing in a test runner's output and go stale if the list is renumbered. Each test's name should say only what behaviour it checks, and each class summary should say what part of the plug-in it covers. The point is that failures read clearly on their own. No test's behaviour should change.

Today the AccountSummary actions class has a summary that names "Jobs L7-L10 and L13-L15 of 001 fenmeLia". Each of its facts carries a matching prefix: L7 for CellButtons, L8 for BankCodeForVirmanRows, L9 for ChangeSlipType, L10 for NotToTransfer, L13 for DekontGoruntule, L14 for Exports, and L15 for both GridMenu and ViewOptions. The rest of each name already reads as a plain sentence about the behaviour, so the prefix adds nothing a reader of the test output can use. It only ties the suite to a numbering kept somewhere else. The two L15 tests show the problem well: one job covers unrelated checks on the grid menu and on view options, so the number does not even identify a single test.

The fix is to drop the prefix and keep the descriptive part as it is. I considered putting the job number into a trait or a comment instead. That would still leave the external numbering in the code, which is the thing I want to be rid of, so I leave it out entirely. The summary becomes "The AccountSummary form's actions in 001 fenmeLia, as its user runs them." That keeps the collection name and the user's point of view and loses only the job range.

The same convention runs through the sibling classes, so they have to change together or the suite ends up half one style and half the other. In the save tests the L11 and L12 names lose their prefixes. That class's summary spells out what those jobs were: Kaydet making ERP vouchers through the COM API, and opening a line's ERP slip through the desktop. The main FenmeLiaTests class drops L0 through L6 and describes itself as the plug-in, seen from the desktop's and the dashboard page's calls. I also need to check whether anything filters on these test names, such as a build script or a runner filter matching "L1_". That is probably not the case, but it needs a look before I rename. String data like the "idm-L6" token stays as it is, since it is test input and not a name.

Dropping the prefix has to leave every name unique within its class. Several groups now share a stem, such as the three Kaydet tests, the two OpenAccountSummary tests and the two AccountSummary tests in the main class. Their suffixes still differ, so no two methods collide.

No behaviour changes. The facts run with the same bodies, the same fixture and the same "fenmeLia" collection. No new test is needed. What should hold afterwards is that the suite discovers the same number of tests and they pass exactly as before, with only their display names changed.